The letter inward report resolves department and staff names (both main and CC recipients) through two near-identical helpers, one for departments and one for staff. The duplicated lookup logic is harder to maintain and can drift apart. Name resolution should behave the same for both kinds while the report output stays unchanged.

When building each report row, the code splits a stored position list into splitpos. When the value isn't a single special case, it calls getdepartmentnames(splitpos) for the department and CC department columns, and getstaffnames(splitpos) for the staff and CC staff columns. These two helpers probably differ only in which lookup query or source they use per code. Keeping two copies invites inconsistency, for example in separators or in how missing codes are handled.

I'll fold them into one routine that takes the split codes plus the lookup to apply (getdepartment or getstaffname). I prefer this to keeping both wrappers, because the shared loop and joining then live in one place. I still need to check how the old helpers joined names and treated blanks or unknown codes so the output matches. A test should confirm that multi-code and CC values produce the same strings as before for both departments and staff, including empty entries.